The EDM, Allevex and Sovos connectors are only compiled and registered when their build symbols are defined. Their service URLs also cannot be changed without editing code. Only the PDF service URL can be pointed elsewhere through the Endpoints configuration section today. We want these three connectors always present in the host. Each of their service URLs, including Allevex's e-SMM and e-MM endpoints, should be overridable from configuration. A missing key should keep the built-in value. That way one build can target test or production endpoints.

Right now the host reads only Endpoints:PdfService and copies it into DocumentParserService.PdfServiceUrl when the key exists. The EDM, Allevex and Sovos registrations are wrapped in #if EDM, #if ALLEVEX and #if SOVOS, so whether they exist depends on build flags. I'm removing those guards so the three integrators are always compiled and registered. With that done, the host can reference EdmIntegratorService, AllevexIntegratorService and SovosIntegratorService directly and apply overrides the same way it does for PdfService. For each key under Endpoints, a present value is assigned to the matching static URL, and an absent key leaves the code's value alone. The keys are EdmFatura, EdmIrsaliye, EdmSmm, EdmEmm, AllevexFatura, AllevexIrsaliye, AllevexEmm, AllevexSmm and Sovos. I'm keeping the existing pattern of mutating static fields rather than switching to an options type, because it matches how PdfService already works. GIB, NIL and Sysmond stay behind their symbols, so I leave them out of the host for now.

Allevex now also registers IESmmIntegrator and IEmmIntegrator, so a single resolve of either interface probably returns Allevex, because it is registered after EDM. The registry that picks by IntegratorType still needs a look to confirm it doesn't rely on single resolves. Tests should check two things. First, a configured key replaces the matching URL, and an empty section leaves every default untouched. Second, enumerating IESmmIntegrator and IEmmIntegrator yields both EDM and Allevex.